The check layout tests only cover saving a single new layout. Nothing confirms what happens when two layouts are each saved with Default ticked. Users expect the layout saved last as default to become the only default, and the Check Layout form should open on it the next time. If an older layout kept its default flag, or the form opened on the wrong one, checks could print with a layout nobody chose. Add a test for that sequence: save "Wide Check" as default, then "Bottom Voucher" as default, reopen the form, and expect it to show "Bottom Voucher".

Today the Answerer helper starts a timer on the UI thread. The timer clicks OK on every visible modal form. When it finds the "Check Setting Name" box, it always types "Wide Check" into that box's first TextBox. That fixed name works for the existing test, which creates one layout and checks that CheckSettings holds only "Wide Check". A second layout needs a different name, so the helper has to take the name as a parameter. I'll make it Optional with "Wide Check" as the default. The existing call then keeps its behaviour unchanged, and I avoid writing a second, nearly identical answerer.

The new test runs on the STA thread. For each of "Wide Check" and "Bottom Voucher", it opens frmCheckLayout, picks index 0 in cboCheckSettings, ticks chkDefault and clicks btnSave, while the answerer supplies that name and confirms any prompts. I'm assuming index 0 is the entry that leads to the name prompt and a new layout, because that matches how the existing test reaches its save. Someone should look at the form to confirm this is still true once a saved layout already exists. Otherwise the second pass might overwrite "Wide Check" instead of adding a new row. The Using block disposes the timer after each pass, so one timer cannot answer the prompt meant for the next name.

After both saves, the test opens a fresh form, reads cboCheckSettings.SelectedItem as a Common_Objects.CheckSetting and takes its Name. This pins down the behaviour users actually see: the form opens on the most recent default. It does not check the IsDefault column directly, so the test stays independent of how the form stores the flag.